Saving and then loading a game restores the map, hero, bag, zones and play time, but it loses the other characters that were alive in the current scene. After a load, their positions and their remaining health are gone. The save should record the living characters of the scene so that loading brings them back where they were and with the health they had.

At present the save writer in Win stores the map zones and then writes playTime right after them. The sprite list zo is not touched, so any non-hero character is lost. I'll gather from zo every Animation that is not the hero ࢴ, has playType 0, and is not isDead as a Plays. Before playTime I write their count, and for each one its ࡹ, cj, ࡗ and hp through WriteInts. First I collect them into an ArrayList so the count is known up front. On load I read the count and, per entry, build a new Plays from the first int, set cj, ࡗ and hp, and pass it to SpriteAdd. I put the block before playTime on both sides so the read order matches the write order exactly. I'm assuming ࡹ is the value that the Plays constructor takes and that cj/ࡗ are coordinates, but I still need to confirm that.

Edge cases: dead characters and the hero are skipped, so the hero is not duplicated and corpses do not come back. An empty scene writes a zero count. Save files from before this change will misread playTime, because they have no count field there, so old saves probably break. A test should save with a few living and dead actors, load, and check that only the living ones come back with the same fields. It also needs TempScritps cleared between runs so zones don't pile up across test starts.